When several files are imported in one run and one of them carries a Dateikennung, the files after it no longer land in the profile and Auftragsart the run was started with. They either stay on the switched profile, or they fall back to the Standardprofildatei. Each file without a matching Dateikennung should be imported with the profile, company and Auftragsart the user chose for the run. Only matching files should switch.

Today `frmMain.ChangeProfile` starts from `globalProfile.Standardprofildatei` and `Standardauftragsart` and overrides them when a `Profilwechsel` entry's Dateikennung appears in the file name. If no file name is set at the end, it returns before `LoadProfile`. In the loop in `frmTransferImport` that runs once per file, this means two things. A non-matching file that follows a matching one either keeps the switched `selectedProfile`, its company and the `cmbImportType` selection, when no standard file is configured. Or it jumps to the standard profile instead of the one the user picked. Either way the second file's orders end up in the wrong Lexware company or with the wrong Auftragsart. The standard-profile fallback per file is the wrong model. The run's own choice should be the fallback.

So before the loop I capture `selectedProfile`, `selectedProfilePath` and the selected import type, and I restore them at the top of every iteration before `ChangeProfile`. In `ChangeProfile` I start with no file name and call `LoadProfile` before the early return. Per its summary, this connects the active profile's company again even when nothing matches. I still need to check how `LoadProfile` handles an empty name, and whether anything else relies on the standard defaults. The test should import LS_1.xml, which switches to the other profile with Auftragsart 2, plus a plain z.xml under importType 3. It should then check that an Auftrag with Kennung 3 sits in the run profile's company, which stays connected. It should also check that the Auftrag with Kennung 2 is in the other company.